The scene builder sets up nothing for aircraft yet: its flight scene data and prefab list are empty, and nothing is done when flight prefabs are set up. So no airliner model in the airplanes table has a usable prefab, and the airliner tracking icons (delayed, and no departure runway) are not set up either. Flights cannot spawn or be serviced in a built scene. I want every airliner model to get a working prefab: a body sized by its size class, the doors, hatches and fuel hatch its flight template needs, liveries for each airline, and its tracking icons.

Right now the flight part of the builder is a stub. The serialized-field table is empty, the list of prefabs to wire is empty, and the flight prefab setup method does nothing. So when something loads an airliner prefab from Prefabs/Airliners, its components are missing or unwired. There is no Airliner, no sections controller, no agent proxy and no body. The two airliner tracking icon prefabs are also never given their TrackingIcon and TooltipPointerHandler components.

The need is driven by the settings tables. Each AirplaneSettings entry names a prefab, a size and whether it has built-in stairs. Its flight template says how many doors, hatches and catering doors the flights need. So I build one prefab per airplane settings entry and pair it with the first flight template whose airplaneModel matches. That First call throws if a model has no template. That's acceptable: a model no flight uses is a data error worth surfacing. The body is a "Body" child whose mesh only carries two corner vertices. That is enough for its bounds to give the length, with no real geometry. I map length by size class: Light 10, Medium 30, Heavy 60 and Super 75 metres. The same length goes into the agent proxy's m_vehicleLength, so the agent and the mesh agree.

I create sections as children rather than describing them in the field table. Their count varies per model, and AirlinerSectionsController can just collect them with GetComponentsInChildren, including inactive ones. Passenger doors sit on one side (negative x, rotated -90). Hatches, catering doors and the fuel hatch sit on the other side, spaced along z by index. Each section gets a GuidComponent before its section component is added. It also gets m_supportedJobTypes as a list of JobTypeProperty, each typed as RegularJobs with the job's int value. Only passenger doors on a model with builtinStairs get a StairPathway. That pathway has a two-point path from top to bottom, a metre down and a metre and a half out. Catering doors, though also doors, don't get stairs.

Several fields are left null on purpose. The section's transfer animator is one, because a section without art adds its own in Awake. The attaching and delivery units are others, since they are set while a section is served. The tracking icon group is the last, since Init probably adds it, which still needs a check. Registration numbers get a single TextMeshProUGUI scene object. Liveries come from the airlines table. I take the distinct livery names and give each a blank 4×4 texture named after it, so any airline's livery lookup succeeds without real art.

Component order matters. Sections must exist before the controller is wired, since its field reads children. The controller, RotorsController and AirlinerLiveries must be on the object before Airliner is wired, because the Airliner field entries fetch them with GetComponent. The agent proxy comes last so it can take the airliner's agent. The helpers SceneObject, SetField, AddWired and With probably live in other parts of this partial class. I should confirm AddWired applies the table entries keyed by type and field name, which is what the "Airliner.<sectionsController>k__BackingField" key assumes.

A test should load each model's prefab after setup and check several things. Section counts by type should match its template, plus exactly one fuel hatch. The body's bounds x size and the proxy's m_vehicleLength should equal the size-class length. Stairs should appear only on passenger doors of built-in-stairs models. Every airline's livery key should be present, and both tracking icon prefabs should carry their two components.